When a project is reopened, saved, duplicated or exported to .HRC, a room's transfer status (connection, file transfer, reset flags) can show another room's values, or none at all. Each room should always show the transfer status that belongs to it.

When GetFlowController loads a room, it fills TransferSynthesis by calling GetTransfer(flowControllerId). GetTransfer looks up a Transfer row by its own Transfer_Id, not by FlowController_Id. So it only returns the right row when the two ids happen to match. Once Transfer rows are created in a different order than their rooms, each room whose two ids no longer match picks up a stranger's flags, or a default object. I am adding a database query that selects Transfer rows WHERE FlowController_Id = @FlowController_Id. On the data-access side, a wrapper walks the returned rows and hands each Transfer_Id to the existing GetTransfer, so all the column mapping stays in one place and is not copied. GetFlowController then calls that wrapper.

The wrapper follows GetTransfer's habits. When there are several rows, the last one wins. When there are none, the room gets a default Transfert with transferId unset. Errors are logged at low priority. A test should insert rooms and their Transfer rows in reverse order, each with distinct flags, then run the new SQL per room and check that exactly one row comes back with that room's own flags.